The contract keyword search no longer builds because the contract value is now held as a number rather than as text, and the search treats it as text. Search should keep working exactly as before across all three modes (any key, a single key, and all keys), and a user typing part of a contract's value, such as "150" for a contract worth 1500, should still find that contract. This matters because keyword search is the main way people find contracts in the list, and the rest of the contract code cannot ship while it fails to compile.

The search filters the contracts collection in three branches. One matches when any of the keys in searchKeyArr appears in any field. One takes searchKeyArr.First(), lowercases it and tests it against every field. One requires all keys to match. Each branch builds the same long chain: every field has ToLower() applied and is then checked with Contains. That works for text fields, and ContractValue is in the chain as if it were text, with ToLower() called on it directly.

ContractValue is probably a numeric property on ContractsEntity now. The entity is being split into partial pieces, and the new piece carries TotalContractValue as a double?. ToLower() does not exist on a number, so all three branches fail to compile at the same spot. The other fields in the chain, such as ContractIdGenerated, Summary, Region and ValueUnits, are declared as strings that start as "". They need no change.

The smallest fix that keeps the current behaviour is to turn the value into text before the comparison. To do that I call ToString() first and keep the rest of the chain the same, so ContractValue is matched by substring like every other field. I could instead parse the search key as a number and compare by value, or format with an invariant culture or a fixed pattern. Parsing would change what the search means, because a free-text key would need a different rule for this one field, and a key like "150" would stop matching 1500. The search is substring-based everywhere else, and keeping this field the same way is easier to explain to users. I am leaving the ToLower() after ToString() in place. It does almost nothing on most numeric text, but it keeps the three chains the same shape and keeps exponent letters lowercase, in line with the lowercased key.

Edge cases. If ContractValue is nullable, ToString() on an empty nullable gives "" and does not throw, so rows with no value just fail to match on that field. I should confirm the exact type. If it is a plain double, default formatting follows the current culture, so the decimal separator can be a comma or a point depending on the server. Very large values may also come out in exponent form. Users then search against text they never see on screen. That is a known limit, not something to fix here. Also, the any and all branches compare s without lowercasing it inside the lambda, so the keys are probably lowercased earlier. That still needs a look, but it is unchanged.

I also need to check that these queries run in memory and are not translated into a table storage query. ToString() and the string methods would not translate. The surrounding code seems to filter collections already loaded, but I should confirm before relying on it. Other places that read ContractValue as a string, such as sorting in GetSortedContractList or any export, probably need the same treatment. A build of the whole project will show them.

A test should cover each of the three branches. It should seed contracts whose ContractValue is, say, 1500, and check that a key of "150" returns them while "999" does not. In the all branch, it should mix a value key with a text key that also has to match. If the type turns out to be nullable, it should include a contract with no value and check that the search skips it without an exception.